The ice special attack has two faults. When a second ice storm is cast while the first one's overlay is still up, the earlier scheduled clear removes the frost overlay too soon. Separately, the attack fails with an error when the scene has no object tagged "Jogo". Casting it repeatedly should keep the overlay for the full new freeze, and the attack should work in any scene.

In AtaqueEspecial, the ice storm freezes every enemy and boss for duracaoGelo + segundosAdicionais. It then calls Invoke("desligarEfeitoGelo", ...) to clear the overlay after that time. Each cast adds another pending invoke and never removes the old one. If a second storm starts while the first is active, the first invoke fires partway through the new freeze and hides the overlay while enemies are still frozen. I'll call CancelInvoke("desligarEfeitoGelo") right before scheduling, so the latest storm restarts the wait. I prefer this to checking IsInvoking, because that would keep the stale timer instead of extending it. Enemies and bosses handle their own re-freeze; those classes change alongside this to destroy the old ice cube.

The shop check dereferences FindGameObjectWithTag("Jogo") without a null test, so scenes without that object throw. I'll guard it so the extra seconds simply stay at 5. A test should cast ice twice with a gap and check that the overlay is still drawn after the first storm's duration. Another should run the attack in a scene with no "Jogo" object and expect no exception.